Remote trucks in multiplayer have three defects. Spawning or removing a trailer does nothing, so other players' trucks never show the trailer they are hauling. Holding the horn restarts the clip every frame, so a held horn stutters and never plays through. And skins are off by one: design 14 asks for a skin texture that does not exist and shows bare paint, while every later id shows the previous skin. Remote trucks should show their trailer, sound a steady horn while held, and show the skin that was picked.

Today SpawnTrailer and DestroyTrailer are empty, so a remote truck never shows a trailer. I'll add a trailer_pivot transform field and keep the spawned trailer in a private field. SpawnTrailer first calls DestroyTrailer so a second spawn replaces the old trailer rather than stacking another. Then it instantiates "Trailers/trailer_" + t_id at the pivot's position and rotation and parents it to the pivot so it follows the truck. DestroyTrailer destroys that object only if it is not null, then clears the field, so calling it with no trailer is harmless. Every truck prefab needs trailer_pivot assigned, or spawning will throw. The test scene's truck needs a pivot and registered trailer resources too.

In Update, while playhorn is true, sound_horn.Play() runs every frame and restarts the clip, as the old comment admits. Checking !sound_horn.isPlaying before Play() lets one playback run on while the horn is held. The existing else branch still handles release.

For skins, ids below 14 are plain colours and 14 and up are skins, but the load uses design - 15. That makes id 14 request design-1, which Load returns as null, leaving colour 0 visible. Changing it to design - 14 maps id 14 to design0, and the comment should say so.

Tests should pin down: after the horn is held for many frames, sound_horn.time has moved well past zero and it stops once released. A spawned trailer is found by name and a second spawn leaves only one. Picking design 14 puts design0 on the cabin material.